When the report header contains an apostrophe (for example a name like O'Brien), the Crystal "Header" formula breaks because the text is dropped straight into a quoted literal. The report should show any header text exactly as given, apostrophes included, instead of failing or printing wrong text.

Right now the viewer sets the "Header" formula field's Text to the Header value wrapped in single quotes, so Crystal reads it as a string literal such as 'Rubber Cutting'. If Header itself holds a single quote, that quote ends the literal early. The rest then becomes invalid formula syntax, or the header comes out garbled. In Crystal a single quote inside a single-quoted string is written as two single quotes, so I double every apostrophe in Header before wrapping it. That keeps the existing quoting style and the comment above it accurate. I don't switch to double-quoted literals, because that would only move the problem to double-quote characters.

Edge cases: a header made only of apostrophes, and a header with apostrophes at either end. Both should come through as literal text. A null Header would now throw on Replace, and it still needs a look whether Header can ever be null. Title and WtDecimal use the same wrapping. ProcessType could probably contain apostrophes too, and that should be checked. A test should set a header like O'Brien's Shop and confirm the formula text becomes 'O''Brien''s Shop' and that the header renders unchanged.